DLG_MsgBox_TimeCut.DlgRefresh looks up its own dialog under a G_ID name that no longer matches the dialog ID enum. Other dialogs across the UI have the same problem. The refresh should find the open time-cut message box again, and the build should succeed.

DlgRefresh asks UIMgr for the DLG_MsgBox_TimeCut instance using G_ID.CUT_TIME_DLG. If it gets one back, it calls RefreshSetting. The G_ID member names have been renamed. In many other dialogs the old names such as STATINFO_DLG, MGMG_BUY_DLG and STORYMODE_DLG become DLG_STAT_INFO, dlg_MGMG_Buy and DLG_StoryMode_Main. The time-cut box is probably registered now as DLG_MSGBOX_TIMECUT. With the old name, this call either fails to compile or points at the wrong entry. Then Get returns null and the refresh quietly does nothing.

The fix is to swap in the new enum member and leave the null check and the call flow as they are. I won't add an alias for the old name, because the other call sites are moving straight to the new names. The new names follow no single case style, so each reference has to match its enum member exactly, and I still need to look for any other uses of CUT_TIME_DLG. A test should confirm that DlgRefresh reaches RefreshSetting when the dialog is open and does nothing when it is closed.